The WMI wrapper classes swallow every failure in GetData. They log it to standard error and then return an empty array, so callers cannot tell a broken query, an access error or a cast mismatch from a machine that has no instances. Failures should reach the caller, and still be logged.

In this file, GetData for MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabases catches any exception and writes it to Console.Error. Control then falls out of the catch to a trailing return of a zero-length PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabases array, and the success path returns from inside the try. A failed connection, a malformed filter or an InvalidCastException from PopulateMembers's strict ulong unboxing therefore all look like "no databases". Returning null instead would only swap one ambiguity for a possible NullReferenceException. Removing the catch entirely would drop the stderr logging that existing users may rely on. So I keep the log and add a bare throw, which keeps the original stack trace. With the catch rethrowing, the trailing return can never be reached and has to go.

The same pattern is fixed across the other WMI wrappers, and the comments that say GetData "catches" cast errors or returns an empty array need rewording, including the one above the ActiveTransactions copy here. Callers that relied on the empty array probably need a look. A test should force a failure, such as a bad machine name, and assert that the exception propagates and that it is still written to standard error.